The skill Update overrides, such as Skill_0654's, misspell their PhaseBase parameter as "pahse". The typo spreads wherever the phase is passed on to flows or to CommonPlayLogSetting, which makes the code harder to read and search. Every override should consistently call it "phase".

In Skill_0654, Update takes a PhaseBase named pahse. It forwards that parameter to base.Update while m_DefState is not UP_WAITING, and in the LIFE_DAMAGE state it passes it to m_LifeDamage.UpdateFlow. The same misspelling appears in many other skill classes. There it also reaches UpdateFlow calls on drop-to-battle, energy, deck-to-hand and select flows, and calls to CommonPlayLogSetting. Renaming only this file would leave the codebase inconsistent, so I am renaming the parameter in every Update override that uses it.

This is a pure rename. C# override matching ignores parameter names, and these calls probably pass arguments by position, so behaviour and the state machines stay the same. I still need to search for any remaining "pahse" uses, including named-argument calls that would break. A clean build of the project is the real check. No new behavioural test is needed, and the existing skill tests should pass unchanged.